When a secondary document is uploaded again for a parent item using the ItemID taken from a job, the item ends up with both the new and the old version of that document attached. Re-uploading should replace the earlier version, so the item lists only the latest one and users don't see stale, duplicate attachments.

The attach step in Utils builds presentAttachments from the item's existing attachments. It is meant to drop any entry that stands for the uploaded file so that the file is not attached twice. Today it compares GetFileById(att.FileId).Id with ufile.Id. That only catches an attachment that points at the exact same version. A previous version of the same document has a different file Id, so it passes the check, stays in the list, and is reattached next to the new version. Comparing MasterId instead treats every version of the document as one file. Any older version then drops out, and only the new upload is attached. Attachments to other documents keep their own MasterIds and are still kept.

The existing test is too weak to catch this. After the second upload by ItemID, it only checks that again.Id appears among the latest item's attachments, and that is true even while the stale version is still there. I'll make it require that the attachment FileIds are exactly again.Id, alone. I'll also update the comment to say the new version replaces the old one. The check that an upload without an ItemID fails with "Failed attatch file: Bracket.ipt.pdf to item" stays as it is.